Several test files open Step 3 (the filter screen) and read the status window in their own way, and the copies have drifted apart. One copy leaves out the Step 3 option, the signed-in user's email and the docking that the hand-built copies set. The tests should all open Step 3 the way Step 2's Next does and read the status counts the same way, so that their results can be compared and trusted.

In this file the NSF-to-Google-Apps test builds Step 3 by hand. It sets OptionUsrControls and FilterUsrCntrl's m_strOptionSelected, ObjectHolder.DomainName and BulkMigrationUsrCntrl.m_UserEmail (from Account). It fills a three-column DataTable with the path, user and password, creates a FilterUsrCntrl, docks it into pnlMainBody and pumps events. Afterwards it reads cells 2 to 5 of the first row of m_objStatusReport.grdvwCurrent. The Outlook test repeats this almost line for line. RunTests.OpenStepThree does a thinner version: it has a hard-coded option, and it leaves out the FilterUsrCntrl option, the user email, Dock and DoEvents. I am putting one StepThree helper and one StatusCounts helper in TestSupport rather than reusing OpenStepThree. That keeps the fuller setup the hand-built tests need, and the option becomes a parameter so that the Outlook path is covered too. OpenStepThree goes away, and its callers, including the filter test that picks counts 0 and 3, switch over.

There is one edge case. The helper derives m_UserEmail from the last file row's user plus "@" plus the domain, instead of taking Account. Here there is a single row, so it gives User@Domain. That is probably what Account holds, but I should check. With several rows, the last user wins, which probably matches what Step 2 leaves behind. For tests, each converted test should keep returning the same mail, contact, calendar and error counts as before, and the RunTests cases should still pass even though they now get the extra setup.